The carriage direction values are ambiguous. Some code says ToLeft and ToRight, other code says Left and Right, and it is easy to misread which way the carriage actually travels. I want one explicit naming for the two moving directions, used everywhere: the cam function and cam modification view models, the colour tables and the stroke and row logic. Behaviour must not change, and the existing UI bindings must keep working.

In this view model, the code that builds cam function entries loops over the two moving directions. For each one it asks ValidCamFunctions for the system, bed and direction, then reads the matching direction state. Further down, a switch maps the front or rear needle bed and the carriage direction to FrontState or RearState, and then to ToLeftState or ToRightState, to read IsActive. Both places refer to CarriageDirection.ToLeft and ToRight. The cam modification view model probably uses Left and Right for the same concept. These names do not say where the carriage starts, so I am moving to RightToLeft and LeftToRight, which spell out the travel.

I am changing the enum names only, not the UI-facing properties. ToLeftState and ToRightState stay as they are, because XAML binds to them and the cam modification code notes those bindings must stay valid. The mapping is fixed: RightToLeft goes to ToLeftState and LeftToRight goes to ToRightState. I apply it the same way in the loop, in the IsActive switch and in GetDirectionState. Any other direction value still falls through. In GetDirectionState it still throws ArgumentOutOfRangeException.

Every other user of the enum has to follow: the colour defaults, the row-splitting code that sets the carriage direction instruction, and the stroke-numbering logic that treats only the two moving directions as reversals. I still need to check whether the numeric values are persisted anywhere, so that the rename does not shift stored data. Tests should confirm that GetDirectionState returns the same item object for each renamed value as before. They should also cover that the IsActive lookup reads the correct bed and direction, and that stroke numbering still starts a new stroke only on a reversal.